In the hangar skin screen, a skin button whose skin has no matching row for the current robot (for example after switching robots) loses its skin. A later refresh then crashes. The button should keep the skin it holds and simply stay as last drawn.

Right now the refresh assigns the result of FirstOrDefault, which matches on the current robot's RobotID and the held Skin.SkinID, straight into Skin. When nothing matches, Skin becomes null, the error is logged and the method returns. The button looks unchanged, but the next Refresh reads Skin.SkinID inside the lookup and throws. Sibling code that reads button.Skin is probably exposed in the same way. The fix is to look up into a local first and bail out on null before touching Skin. It only rebinds when a row exists, so the old skin survives a failed lookup. The boost button, the weapon slot button and the fight boost slot need the same treatment. The skin panel's SetButtonsList also has to bound its loop by skins.Count, not buttons.Count, and skip unbound buttons.

A test should remove a skin row for the second robot that a button holds, switch robots, open the skin screen and press a button. Nothing should throw, and the panel should still open its purchase window. A button that was never bound can still have a null Skin, and the panel has to tolerate that.